A BuildSummaryDescriptor can only be created empty today, so it never holds an actual build summary and always gives fallback values (-1, 0, empty text, null dates, false). It should be possible to create one from a real build summary, so its members report that build's data.

Right now BuildSummaryDescriptor has only a parameterless constructor, and nothing ever assigns the readonly _buildSummary field. The field's comment says as much: every member has to cope with a null summary and falls back to -1, 0, empty text, null dates or false. In practice, then, the descriptor can never describe a real build. It derives from IntegerValueDescriptor, so I want a constructor that takes a BuildSummary, stores it in the field, and passes the summary's Id to the base constructor so the descriptor's integer value matches the build. I'll use buildSummary?.Id so that a null argument doesn't throw. I'm probably relying on a base constructor that accepts a nullable integer, which I still need to confirm.

I'm keeping the parameterless constructor, since it may be needed for reflection or serialization. That means null stays a valid state. I'll update the field's comment from "never assigned" to "may be null", so the existing fallbacks remain correct. Callers that currently build descriptors by hand, or that look them up by name, probably need to pass the summary, and I need to check them. Tests should cover two cases: a descriptor built from a summary exposes its Id and fields, and one built from null keeps the fallback values.